When opening a connection or starting a transaction fails in the DB access layer, the connection taken from the pool is never given back, so repeated failures slowly drain the pool. The retry paths in execute non query simple and execute scalar should also not risk releasing the same connection twice. Failures must always return the connection exactly once.

In the method that begins a transaction, and in the one that just prepares a connection, I call InitConnection and then, for the transaction case, BeginTransaction and Assert.IsValid, all inside lock(cnct). If any of these throws, the exception leaves the method and nothing calls ReleaseConnection. The caller never gets a transaction or connection back, so it has nothing to release, and the pooled connection probably leaks. I'll wrap those calls in a try with a bare catch that calls ReleaseConnection(cnct) and then rethrows. The exception still reaches callers unchanged, only the cleanup is new. I'm not using a finally, because on success the connection has to stay checked out for the caller. A catch-only block releases exactly on the failure path.

In the retry branches of execute non query simple and execute scalar, I release cnct before sleeping and recursing. The variable still holds the released connection afterwards. If any later code, such as a finally or another guard, checks cnct != null and releases it, the same connection gets returned twice. Setting cnct to null right after the release rules that out. I still need to check what follows in those methods. A test should make InitConnection or BeginTransaction throw, then assert the connection is released once and the original exception propagates. It should also force one retry and assert each connection is released exactly once.